When the logger runs without a size limit (size -1), it opens a new log file on every message unless the type is Once. So a Day logger fills the directory with many files instead of one per period. Also, Flush fails if nothing has been written yet, and Close in synchronous mode leaves the streams open. A single file per period is wanted, plus a Flush and Close that behave properly.

Today the rotation check under m_syncObj only returns early when m_fileSize is not -1. Then it keeps the file only if the stream is null or its Length is within the limit, and the period token checkTime equals m_preTime. With -1 the whole block is skipped, so control falls through to reopening the file on every call. The old comment even admits this. My fix is to treat -1 as "no size condition": the early return happens when m_fileSize is -1, or the stream is null, or Length is at most m_fileSize, and the token is unchanged. I'll keep the comparison as it is (<=) so sized behaviour doesn't shift, and only the period token decides when the limit is -1.

Flush currently dereferences m_wStream and m_fStream with no lock and no null check. It should take m_syncObj and skip when no writer exists. Close only sets IsClose, which is fine for async mode because the writer thread closes the streams. In sync mode, though, nothing ever closes them, so when m_bAsyncWrite is false I'll close both streams, null them, and reset m_preTime so a later write reopens cleanly. A test should set up Day, sync, -1, log "a", move to the next second, log "b", flush, and assert exactly one .log file that contains "b".